The task panel falls out of step with the rest of the program. An appointment moved to a task never shows up in the tree, and a Google sync that changes tasks can break the panel because it reports from another thread. The restore button stays greyed after deleting with the Delete key. An open edit window keeps showing the old task when the selection moves. A window opened right after a keyboard add may not target the new task. A restored task whose tag was removed meanwhile comes back without it. The add and edit windows do not show their heading. The panel should stay correct in all these cases.

The panel subscribes to OnTaskUpdate and OnTagUpdate, but not to OnUIUpdate, even though TaskUIUpdateHandler exists. So when the logic layer turns an appointment into a task, nothing tells the tree. The existing handler would also rebuild the whole tree with ResetRootTask on every UI update. That throws away the view model the panel has just placed for its own add or edit, along with its selection and expanded state. I will subscribe the handler and queue its work with Dispatcher.BeginInvoke, so the panel's own add or edit finishes first. It will rebuild only when MyLogicControl.TaskMapping holds an ID that todoList.TaskMap lacks. A rebuild on every event would be simpler but would undo the panel's own state for no reason. The TaskSyncUpdateEvent branch also calls ResetRootTask directly. A sync probably raises that on its worker thread, so that rebuild is queued on the dispatcher the same way.

Several UI paths leave stale state behind. The Delete key path calls DeleteTask but never refreshes restore_button. I will set its IsEnabled from IsRestoreTaskEnabled there, as the other delete paths probably already do; that needs a quick check. The tree's selection handler updates selectedTaskViewModel but leaves an open EditMoreWindow pointing at the previous task. I will call UpdateBufferTaskInfo there only when editMode is EditMode.Edit. The add window has to keep what the user has typed, and selecting its own freshly created task must not overwrite it. In the keyboard add path, AddTaskViewModel's return value is dropped. The new row, and its Selected event, may only appear after the next layout pass, so a window opened at once would target the old selection. Assigning the return value to selectedTaskViewModel closes that gap.

Restoring a subtree copies restoredRoot.Tag as a number. If that tag was deleted after the task was removed, the number points at nothing. I will look the tag up by restoredRoot.TagLabel through the logic layer instead, which can recreate the tag if needed. The logic interface needs that lookup, and the restored item needs to carry its label. Both belong to other files, and I still need to check them.

The edit window's heading is assigned as editMoreWindow.Title = new Run(...). Title is probably the named Run in the window's markup, so assigning a new Run only replaces the field and leaves the displayed text unchanged. Setting Title.Text fixes both the add and edit headings. I also attach calendarChooser.IsVisibleChanged to OnCalendarChooserIsVisibleChanged, right where the chooser is fetched from the resources. I still need to read that handler's body to be sure it expects to fire from construction onward.

The shared interface now uses upper-case enum members, as the new tests use PriorityType.NORMAL and HIGH and WarningType.FIVE_MINUTES. So PriorityType.Low becomes LOW, and in Move2Appointment RepeatType.never becomes ONCE and WarningType.half_hour becomes HALF_HOUR. These are pure renames and keep the same meaning, but any other place in the project that uses the old spellings has to change too.

For tests, the logic side can pin down the restored-tag behaviour. Delete a tag, restore a task that had it, and check that the task comes back with a tag under the same label. A logic test can also check that turning an appointment into a task adds the new ID to TaskMapping, since that is the condition the panel's rebuild depends on. On the UI side, the tests should check several things. A sync event raised off the UI thread must not throw. An edit window must follow the selection while an add window does not. After a Delete-key removal, the restore button must be enabled.